In the system setting tool, changing the terminal radio selection always turns the OK button on, even when the USB state should keep it off. OK should instead follow the same USB-based rule used elsewhere, so users cannot confirm settings that are not valid.

Right now radioButtonTerminal_CheckedChanged turns btnOK on whenever it is off. It does this on every radio change, whichever terminal type was picked. The doc comment says this handler is the only place that turns OK back on for USB after a reset. So the handler is correct to act on OK, but it ignores whatever condition is meant to keep OK off. The fix is to call OKButtonEnabledChangeForUSB here instead of setting Enabled to true directly. That keeps the decision in one helper rather than writing a second copy of the condition inside this handler. I still need to read that helper and confirm it sets Enabled both ways, and in particular that it sets it to true when the USB state allows. Otherwise OK would never come back after a reset. I will also reword the comment from "enabled" to "re-evaluated".

The per-radio branches that follow, such as the radioBCX check, stay as they are. Since the event fires for both the radio being unchecked and the one being checked, the helper probably runs twice per switch. That should be harmless if it only reads state. A test should cover three things. After a reset, picking a radio should turn OK on when the USB condition allows it. OK should stay off when the condition does not allow it. Switching between radios should always leave OK matching the helper's result.